Two assertions in the grid UI Automation tests spell out the value-pattern provider cast with its full namespace, while every other automation type in the same tests is written by its short name. The long casts make the assertions hard to read. They should use the short interface name, and the tests should behave exactly as before.

The test that finds a row cell and the test that walks the summary footer both read the cell's value. Each one calls GetPatternProvider with AutomationPatternIds.ValuePatternId and casts the result to System.Windows.Automation.Provider.IValueProvider, written out in full. Nearby code uses IRawElementProviderFragment, NavigateDirection and AutomationPatternIds with no qualifier, so the provider namespace is probably already imported in this file. I still need to check the usings, because the unqualified name has to resolve to the same interface and nothing else.

The fix is to write IValueProvider in both casts. The only edge case is ambiguity. If some other namespace imported here also defines an IValueProvider, the short name will fail to compile or, worse, bind to the wrong type. I will check for that before I change anything. This is a readability change only. The assertions still compare "Item 2" and the "Maximum" summary text, so no new test is needed. The existing tests just have to build and pass unchanged.